The Root screen's popups do not work end to end. Tapping a configuration element on Root (system, GPS, command, tank configuration, tank operation, rover, RTK, pilot, sections) should open the matching popup beside the tapped element, on top of Root. Tapping the background should close it and return to Root. Inside the tank, tank-configuration, system and section popups, the items that name a screen (Encher, Configurar, Velocidade de simulação, Inércia no corte de seção) do nothing today. Each should open its screen and close the menu, and pressing back should return to Root. This matters because operators reach these settings from Root.

Today the popup view models for tank operation, tank configuration, system and section control build their item commands with CriarComando. For the screen-opening items the action is Task.CompletedTask, with TODO(issue 5) notes. So Encher, Configurar, Velocidade de simulação and Inércia no corte de seção only flip the button state and go nowhere. On the Root side, the view model has the screen commands such as ClickBtnGPS and BtnOperacaoAtuadores, but no command opens any of the popups through Root's navigation.

The fix has two parts. First, each of those four popup view models takes a factory for its target screen's presenter, for example Factory<PresenterBase<EncherTanqueViewModel, Void, Void>>, and routes the item through AbrirAsync. I am taking it that AbrirAsync closes the popup and pushes the screen. Second, RootViewModel gets a constructor that takes factories for all the popup presenters, creates them once, and exposes a BtnPopUp* command for each. BtnPopUpComando is the exception: its popup takes a SessaoUsuario parameter, so it is pushed with that session rather than through the generic helper. The other alternative would be for the Root code-behind to push popups directly from its Tap* handlers. I prefer a clean split. The Tap* handlers in Root only position the popup next to the tapped element, and the view model's command does the navigation. That keeps navigation testable and inside the view-model layer, like the existing screen commands.

The new tests must pin down behaviour, not internals. For each Tap*/command/popup-type triple, I call the private Tap* handler by reflection, with a concrete element as sender. I use two elements, bntTelaConfiguracao and btnNavegacao. Then I run the command from RootViewModel by property name. While the command is pending, the popup stack should hold exactly that popup and Root should still be the current page. Closing by background click should empty the stack, finish the command's task, and leave Root current.

Positioning is the subtle part. Edge correction may shift the popup, so I do not assert absolute coordinates. I assert that the content's translation, measured relative to the centre of the tapped element, is the same for both elements. That only holds if the correction is identical for both, which the test's comment takes as given, so it is worth checking the layout before relying on it. I also assert that TranslationY is non-zero, so a popup that ignores positioning cannot pass just by being consistent.

For the items, the test resolves the popup from the service container and pushes it through the app's navigation. It taps the item by its visible text, then awaits both the push and the popup stack emptying. The current page should be the expected screen type. Sending back should return to Root. The item is tapped while the push is still running, so I wait on conditions with the existing Ate helper rather than assuming a fixed order.

Other pieces still to check: the DI registrations for the new presenter factories and for the popup pages; that Root's XAML and code-behind bind the BtnPopUp* commands; and that the Tap* names match what the reflection lookup expects. Items still marked TODO for issues 6 and 7, such as BtnEndereco and BtnInformacao, stay as they are and are not covered by these tests.